The Umpp min/max confirmation in the inverter layout check decides which inverters to check from the isMultiTracker flag. This can miss or misclassify inverters that really have several MPP trackers. The check should be based on whether an inverter actually has more than one MPP tracker, so multi-tracker devices get their Umpp message marked ok consistently.

In UserAuslegung, the loop over getVerschaltungen(False) for the selected Kombination only looks at inverters that are power-stage (isLeistungsStufen) or multi-tracker. For those it runs ByMinMaxUmppPruefung once with True and once with False, and marks msg_SolarMaxUmppMin ok on a pass. Today the multi-tracker half of that condition reads the isMultiTracker flag. That flag can probably disagree with the tracker count the rest of the Umpp logic uses. If it does, an inverter with several trackers skips this confirmation, and its message never gets marked ok.

I'll replace that half with AnzahlMppTracker > 1 and keep the isLeistungsStufen half as it is. The comparison is strict, so an inverter with one tracker, or with zero or no count, stays excluded. I still need to check whether isMultiTracker is used elsewhere with the same meaning, and whether those uses should change to match. A test should cover an inverter with isMultiTracker false but two trackers, which now gets checked. It should also cover a single-tracker inverter that is not power-stage, which stays unchecked.